A trade-area job that is deferred as a task loses its report today. When the task later runs, it makes the rings and adds them to the map, but the report that the wizard would have made is never produced. A deferred job should give the same results as a direct one, so the task's report tool has to make the report.

The task runner in the batching code works like this today. For each tool it creates the GP function by name, sets its saved parameters and dependency inputs, runs it, and keeps the parameter array for later tools and for the outputs. Nothing in that loop produces a report, so a report step saved with the task is probably never executed. I am reworking the loop so that each tool's parameters are carried as text values and run through a single RunTool(tool, values, taskName). That gives the report tool its own path, which can write into the project's reports folder under the task's name. The GP-array bookkeeping would suit only functions that GPFunctionRegistry can create, so it no longer fits.

The test extends the deferred rings case. RunSimpleRings ticks chbCreateReport only when a task name is given, which keeps the direct run unchanged. Once the task has run, the test reads the report at ReportsFolder/"Rings task"/TAReportsComponent.REPORT_FILE_NAME. It expects six lines: the title, the header and one line for each of the four rings. That pins down both the folder name taken from the task and the content taken from the rings.